One-way operations on the generated stub client are not dependable. The stub has to build cleanly, with every one-way method handed out under the name and delegate type the call machinery expects. The client also has to expose its SOA behavior under a type name that resolves where the rest of the extension looks for it. A SOAPAction that names a one-way operation should run that exact method. This matters because the new per-user transport looks up the method for each envelope through the stub and sends the message with it. A wrong or unresolved method means a failed or misrouted call.

The stub client picks a call entry by index in `generatedClientOneWay`. Indices 100 through 109 each build a `CallStubMethod` from a name such as "oneWay0" and the bare method group `oneWay0`. Any other index logs a message and falls through to return null. The client also keeps a `formatter`, set by `setBehavior` and read by `getBehavior`. Both spell the type in full as `IBM.ServiceModel.Soa.Extension.Stub.SoaBehavior`. The new `SetupTool` and `SoaStub` depend on these pieces. `SetupTool.initializeCallContext` fetches the behavior through `getBehavior`. `SoaStub.call` gets its method from `stub.getMethodToCall(soapAction)` and invokes `callmethod()`.

Passing a bare method group to the `CallStubMethod` constructor leaves the delegate conversion to overload resolution. That is fragile if the constructor is overloaded or if the compiler in use resolves method groups differently; the project clearly targets Mono, judging by the timeout note in `SetupTool`. I will cast each method group to `(callStub)`. That names the target delegate outright, so there is nothing for the compiler to infer. I prefer this to renaming methods or adding a dedicated constructor overload. It keeps the generated pattern identical across all ten cases, and the stub generator can emit it the same way.

For the behavior I will write the short name `SoaBehavior` in `setBehavior` and `getBehavior`. This file sits in `IBM.ServiceModel.Soa.Extension.Stub`. The short name resolves through that namespace and then the enclosing `IBM.ServiceModel.Soa.Extension`. That matches how `SetupTool` in the `parameters` namespace already writes it unqualified. The fully qualified form would break if the type does not live exactly in `Stub`, so I still need to confirm where `SoaBehavior` is declared. Callers pass whatever `SetupTool` creates, so the signatures stay compatible.

Other files need matching work. Several files gain `using IBM.ServiceModel.Soa.Extension.Stub;`, probably so that `Logger` and related stub types resolve without qualification. `MethodIndexer.getIndexForOneWay` currently builds the operations-map index from `indexLoop`. The call map counts one-way methods separately, so the two maps disagree whenever one-way and request-response methods are interleaved. It should use `counterOneWay` plus `SHIFT_ONE_WAY_OPERATIONS`, so the third one-way method lands at 93 in the operations map, as the comment there describes. I should check that the call map's 100-based entries line up with the same counter.

A test should build a stub with a mix of request-response and one-way operations. For each one-way SOAPAction it should check that `getMethodToCall` returns a `CallStubMethod` whose name matches the expected "oneWayN". It should also check that an index outside 100 to 109 yields null. A second test should run `SetupTool.initializeContext` and confirm that `getBehavior` returns the same behavior instance later used by `initializeCallContext`. Finally, the project should compile under both Microsoft's compiler and Mono.